In the Modbus RTU analysis path, the method copies sendBuff and revBuff into local aliases named Send and rev. These sit right next to the lowercase send and res strings, which makes the code hard to read. I want it tidied with no change in behaviour.

The method first assigns sendBuff to Send and revBuff to rev. It then checks those for null, and bails with null if errorMsg already holds text. Next it converts each to a hex string through StrHandling.ConvertByteToString_16, appends "00 00 " to the reply string as a placeholder CRC, and passes both to Modbus.RTU.Analysis.AnalysisData. The aliases add nothing because arrays are reference types. Copying the reference neither snapshots the data nor guards against mutation. The only effect is that Send and send, or rev and res, differ just by case or by one letter, which is easy to misread.

I am dropping the aliases and using sendBuff and revBuff directly in the null check and the conversions. The null check, the errorMsg condition, the appended CRC placeholder and the call to AnalysisData all stay the same. A quick test should confirm that a null buffer, or a non-empty errorMsg, still returns null, and that a valid pair still yields the same dictionary.